The Documents controller uses local variable names that are hard to read and don't match the rest of the controllers. In the by-model and by-equipment listing actions, the paged collection of document view models is stored in a variable named like a single type, `DocumentVM`, capitalised as if it were a class. In the batch-delete-by-equipment action, the looked-up equipment is abbreviated to `eq`. We're tidying naming across the controllers, and this file should follow the same style as the others. Behaviour, routes and views must stay exactly as they are.

In the two listing actions, the code takes the model's or the equipment's documents and sorts them with SortBy. It then skips `offset * PageSize`, takes `PageSize`, materialises the result with ToList, and projects each item through createDocumentDetailsVM. That sequence is held in a variable called `DocumentVM` and assigned to `Records` on the paging object. The name suggests a single view model, and its capital letter reads like a type, but the value is a sequence of many. In BatchDeleteByEquipment, the equipment fetched with SingleOrDefault by `equipmentid` is called `eq`. That variable is checked for null, which sets an error message in TempData and redirects to Message/Error. It is then used to find and remove each selected EquipmentDocuments relation before the document itself is deleted through DocumentRepo.

The other controllers are getting the same treatment. The equipment controller is moving from `eqip` and `x` to `equipment`, and the maintenance controller from `x` and `m` to `eqMnt` and `viewModel`. For consistency I'll use `documentVMs`, camel-cased and plural to show it holds a collection, and `equipment` in the batch delete. The by-equipment listing action already calls its lookup `equipment`, so the two actions will match.

This is a pure rename, so I won't restructure anything. It would be tempting to fold the projection straight into the `Records` initialiser or drop the intermediate variable. That would change how the code reads beyond the naming goal, and it gains nothing. I'll keep ToList before Select, the Skip and Take arithmetic, and the separate `documents.Count()` for TotalRecords exactly as they are. The ViewBag assignments, redirect targets and the route value `equipmentid` also stay the same. `equipmentid` is a route parameter name, so renaming it would break links. I need to make sure every use of the old locals is renamed, including both `EquipmentDocuments` calls inside the loop. Since these are locals, nothing outside the methods refers to them, and the compiler will catch any I miss.

No new tests are needed. Any existing tests of the by-model, by-equipment and batch-delete actions should still pass unchanged. They should keep covering the same page contents, the invalid-ID redirect to Message/Error, and the redirect back to ByEquipment when no rows are selected.